Opening this view without a program user attached to the current session crashes with a null reference. Such a session is treated as a basic user, but the user-selection setup then expects a program user id. It should open normally, with no user id to limit by.

Right now aReg defaults to ProgramUser.AccessRightsEnum.User and is only overwritten when App.CurrentSession.ProgramUser is non-null. So a session with no program user falls into the User branch. That branch then reads App.CurrentSession.ProgramUser.ProgramUserId without a null check and throws. The existing comment even admits it skips the check made just above. I would rather keep the default-to-User behaviour, because defaulting to the most limited rights is the sensible fallback. Instead I make the id read null-conditional, so the selection is still turned on but carries no program user id. The null-conditional form means userSelection.ProgramUser has to accept a null id, which probably holds already but needs a look. How LoadData treats UseSelection with a null ProgramUser also needs a look, since that decides what the user actually sees.

A test should open the view with a null session program user and confirm it doesn't throw, that UseSelection is true, and that ProgramUser is null. A second case should confirm a real basic user still gets their own id. I'll also update the comment to describe the intended behaviour instead of the flaw.